The source tree resolver cannot yet be trusted with qualified calls or with Visual Basic names. A call written as Shop.Model.Price.Round(1, 2), or through a using alias such as M.Price.Round(3), should resolve to the right Round overload, picked by argument count. The alias name itself should resolve to the namespace by default, or to the alias declaration when ResolveAliases is set. In Basic, a module function called with different casing (TWICE for Twice) should be found from the statement where it is used, and unknown names should give null. These cases need tests.

The resolver's lookup region is about type declarations only. AllTypes walks up to the solution or the tree root and gathers ITypeElement nodes. I see nothing that collects namespaces, so a dotted call whose leading parts are namespaces probably has nothing to bind Shop and Shop.Model to. The resolver half I am finishing adds AllNamespaces beside AllTypes, sharing one Root helper. It also adds NamesEqual, which compares names ordinally or ignoring case depending on whether the context's language is case sensitive. Before this, name comparison probably stayed case sensitive, so TWICE would not match Twice in Basic.

I am pinning this behaviour with tests rather than asserting on internal helpers. The first test parses a C# file with a using alias, a namespace holding Price with two static Round overloads, and a class that calls both through the full path and through the alias. It checks that the first call resolves to Shop.Model.Price.Round with two parameters and the second to the one-parameter overload, so overload choice by argument count is covered. It also checks that the reference M resolves to Shop.Model with default options, and to an AliasDeclaration when ResolveAliases is true, so both option paths are tested. The second test covers Basic. The Basic tree keeps statement bodies as text, so I cannot pick out a call expression. Instead I ask ParserServices.SourceModelService.GetDeclaration for the name at the statement inside Cell. TWICE must give Tools.Twice, and Thrice must give null.

The edge cases I care about are the order of the two MethodCallExpressions, which follows document order in AllDescendants, and that the element named M is the alias reference rather than something else. Whether Module members are visible without qualification depends on the Basic lookup rules the resolver applies, which still needs a look if the second test fails.